Many of the nested data classes in the Game namespace expose properties that can only be written, never read. Examples are NextPossibleUse, ResetTime, HeroId, HeroStar, Deaths, Revives, Difficulty, EventId, Rewards, MatchReport, FriendFedId, EventStatus, SEMId, Accepted, ChampionLending and Status. Code that needs these values cannot go through the property, so it ends up reading or writing the lowercase backing fields directly, as the vote result code does with heroId. Every one of these properties should be readable as well as writable, so callers can use the public property names consistently.

Right now each of these properties has only a setter that writes a backing field: heroId, deaths, rewards, matchReport, semRevision and so on. A couple of them map to fields with different names. NextPossibleUse writes TimeIsUsed, and ResetTime writes ResetTm. Because nothing can read through the property, any consumer that wants the value has to use the field. Where the field is reachable, that spreads lowercase field access around the codebase. Where it is not, the value cannot be read at all. The vote result construction assigns result.heroId directly, which is the kind of call site I want to move onto the property.

The fix is to give every set-only property a getter that simply returns the same backing field its setter writes. That means NextPossibleUse returns TimeIsUsed and ResetTime returns ResetTm. I am deliberately not converting these to auto-properties, even though the shape of the code invites it. The explicit fields probably matter for how these objects are serialized and deserialized, since there is JSON conversion nearby. Keeping the fields means the stored names stay as they are, and no existing code that still touches a field breaks. Adding a trivial getter is the smallest change that makes the values readable without altering state or layout.

There are some edge cases to keep in mind. The getters for Rewards, CoopCurrenciesReceived and MatchReport hand back the live List or Dictionary reference, not a copy. A caller that mutates the result mutates the object, which matches what direct field access does today. These getters also return null if the setter was never called. The DateTime properties return default values when unset. Enum properties such as Difficulty, EventStatus, GachaStatus and HeroVote return whatever the field holds, including its default. None of the getters add validation, so behaviour stays identical to reading the field.

Alongside this, I am switching call sites to the public names. The vote result code should assign HeroId instead of heroId in both the instant-result path and the polled-response path. The clan reward code is moving onto Id-style accessors as well. I still need to search the project for other places that reach into these lowercase fields and decide, case by case, whether to move them onto the properties. I should also check that nothing relied on these properties being write-only, for example a serializer that only picks up readable properties. Such a serializer would now start emitting them, so its output needs a look.

Tests should pin down a round trip for each property: set a value, read it back, and get the same value. That includes the two mismatched pairs, NextPossibleUse with TimeIsUsed and ResetTime with ResetTm, where a getter wired to the wrong field would be easy to miss. A serialization test should confirm that output for these classes is unchanged, or at least changes only in ways I intend.